When depositions are loaded with videos, each transcript line gets added once per video, so lines are duplicated. If there is no transcript, loading can fail. When saving fails, the XML writer stays open, which can leave the file locked. Lines should be added exactly once, and failed saves should release the file.

In the load loop, when bVideos is set, the code loops over O.Videos and, inside that, loops over O.Transcript. Each depo line is therefore appended to m_depoLines once for every video. A deposition with no videos contributes no lines, and one with a null Transcript probably throws. The outer loop does nothing with O2, so I replace it with a null check on O.Transcript. I also add a copy, new COCXmlDepoLine(O3), rather than the shared instance, so that changes to m_depoLines do not change the deposition's own list. That copy constructor still needs checking: I have to confirm it exists and copies every field.

In Save, if Save(xwWriter) or something before Close throws, the catch fires the error but leaves xwWriter open. The backup restore that follows may then hit a file that is still held. I set xwWriter to null after a normal Close, and in the catch I close it when it is non-null, swallowing any exception, because we are already reporting an error. Tests should cover a deposition with several videos yielding each line once, a null transcript, and a failed save still allowing the backup restore.